Playing a card in multiplayer misbehaves. On the acting player's side the graveyard step seems to run twice, and the card "pop" animation only ever shows locally. Each peer should run the graveyard step exactly once, and other players should be able to see a card pop.

When a card is played, CardHandler shows all cards and sets CardData.IsPlayed. It then calls _playerCardManager.SendCardsToGraveyardExceptNetwork(GetPath()) directly and again through _playerCardManager.Rpc with the same path. If that RPC is declared to also run on the caller, which I still need to check on PlayerCardManager, the local peer moves cards to the graveyard twice. I'll drop the direct call and keep only the Rpc. If the attribute turns out not to include the local peer, I'll adjust it there rather than keep a duplicate call here.

PopCard just plays the "PopCard" animation and today can't be triggered remotely. I'll mark it as an RPC callable by any peer, with CallLocal false, so the initiating peer does not play it itself and only sends it to the others. Callers that should broadcast it still need to invoke it through Rpc. A test should pin down that a played card lands in the graveyard once per peer, and that a remote PopCard plays the animation.